The health check gives different results depending on the machine's regional settings. It reads hotfix install dates using the current culture, so a date string can be misread or rejected under some locales, which breaks the ordering of recent updates. The disk status query also holds WMI results longer than it needs to. Both should behave the same on every system.

In the hotfix query, each entry's InstalledOn value goes through DateTime.TryParse with no culture argument. That means the thread's current culture decides whether a string like a month/day/year date parses, and how. On a day-first locale the same WMI string can come out with day and month swapped, or fail and leave the default DateTime. The When value is what the update list is probably sorted or judged by, so the result then depends on locale. I pass CultureInfo.InvariantCulture with DateTimeStyles.None. The parse then no longer depends on the host's culture, and I keep TryParse so a bad value still falls back quietly. Entries with a blank Installed are filtered out as before.

In the disk check, foreach runs directly over searcher.Get(). The ManagementObjectCollection that call returns is never disposed, so its COM resources stay alive until finalization. I put the collection in its own using variable and loop over that. The searcher is already in a using. A useful test feeds a sample InstalledOn string while the current culture is day-first and checks that the parsed date matches the invariant reading.